The race scene has one smoke test. It only checks that a fight starts, counts down, fills the HUD and reaches a result panel. Nothing checks what a player actually does on the track: boosting, braking, firing weapons, pausing, restarting, quitting, switching cameras and flying mode. Nothing checks that survival and chase pay out, or that a win unlocks the next track and shows the money in the menu. We want tests for the first track of each mode that drive it with taps and touches and pin down what the HUD, results and menu show, so regressions in the race flow get caught.

Today the race test taps through the menu to the first race track. It reads container1 once during the countdown and again after it, then waits 30 seconds and checks that container1 has gone and container2 holds an over_ui_ image and a rank_ image. Block finds a container only by an exact line match, and Line returns the whole trimmed line with the widget name still in front. That is enough for a smoke test but awkward for asserting values. It also cannot find a container whose header line is indented, which probably happens when a container such as container7 hangs inside container3.

I will rework the helpers first. Block will match the trimmed header and take the following lines indented by two spaces. Text will return only what a widget shows: the empty string when it shows nothing, and null when it is absent. That lets a test tell "hidden" apart from "empty". Number asserts the widget is present, with the screen in the message, and parses its first word, so the nitro and ammo counters and "300 km/h" read as plain integers. The menu route moves into Fight(mode), with button12, 13 and 14 for race, survival and chase. Touch presses for two frames and releases. BoostThrice waits out the countdown and boosts three times, three seconds apart.

The scenarios follow from what the player can do. The grid test checks the three countdown images in turn, the lap label, a clock in the first few seconds, 300 km/h and a rank between 1 and 4. The pause test checks that the clock freezes and resumes, that restart shows CoutDown_3 and 0:00:00, and that quit leaves the track with ¤0 in the menu. Boosting to first pays 500, spends three nitro and opens Track : 2 on next. Braking the whole way finishes fourth with over_ui_failure_ENG, no rank image and no label22, and the next track stays locked. Survival pays 300 and chase pays 400. The weapons test spends one gun round, one missile and one mine, and opens the shop from an empty kind. The view test cycles the front and rear cameras and keeps manual flying across a restart.

These tests need the scene to be deterministic and reachable. The track builder probably has to seed UnityEngine.Random per track so AI places repeat. The grid should stand on the second-last waypoint, so every jet crosses the last block before the countdown triggers fire. The HUD tree also has to put image5 and image29 in container1 and list the result and pause widgets that the tests read, including container5 and container6. label22 has to start disabled so a loss can assert it is null.

Some cases only a test like this surfaces. When gun rounds are fired, g_nRec_Item_Gun_S changes but button23's label is not updated, so the count on screen goes stale. The ranking loop counts a rival as behind only with a strict greater-than, so equal race times probably give a wrong place at the finish. Both need small fixes. The test also records that gun rounds are saved as fired, so a restart keeps them spent. That is written in a comment so nobody "fixes" the assertion.

Timing is the delicate part. I wait in whole seconds and compare clocks for equality or inequality rather than exact values. The one exact clock check is 0:00:00 right after restart. After that I only check the clock against a pattern for the first seconds, so small frame jitter does not make the tests flaky.